DB_Insert_Rule_Master_Data has no test for a note-level rule whose event and frequency have no matching schedule rows. Saving such a rule should still report Success and write no Rule_Schedule entries. We want that case pinned down so rules with nothing to schedule keep saving cleanly and don't start writing empty or bogus schedule rows unnoticed.

The existing rule tests cover rules whose schedule rows produce Rule_Schedule writes, asserting on things like the Schedule_Date values. For a note-level rule, the service probably looks up the note and the next rule id, then builds schedules from rows matching the event and frequency. The case where no rows match the event, here MATURITY with 1M, isn't covered. That branch could throw, return an error, or emit an empty schedule insert, and nothing would catch it. I'm only adding a test, since nothing in this file says the production path is wrong. Whether the service actually handles the empty case still needs checking when I run it.

The test stubs Note_Master with template 12 and note 41, Rule_Master MAXVAL 20, and COLUMNPROPERTY IsIdentity 0. It sends template id 0, level NOTE, the dates, OffDays 2 and the shared RuleRows. It asserts the result is Success and that SqlOutput never mentions Rule_Schedule, so the test pins both the success and the absence of schedule SQL.